Where a chain of members changes section from one member to the next, the profile at the extended start and at the extended end of the path is worked out from two neighbouring sections and a ratio. At the start that ratio goes past 1 (1.5 in the worked example), so the wanted result is a true linear extrapolation of the 2D section, not an interpolation that may not reach beyond the neighbour. The end caps of tapered runs should continue the taper. Separately, reading and writing the GUID kept in a member's notes on IFC export should use the project's shared text-tag parsing, keeping the same tag.

Today both end branches build the profile through SectionTools.interpolate(thisSection, otherSection, distance / span, false, tol). The result then goes through getOuterProfileCurveSI(prop.IP, true) and the element's mSectTransform. The comments give the ratios: at the start the distance from the extended path start to the next member's midpoint is over the span between midpoints, so a span of 2 and distance of 3 gives 1.5. At the end a span of 4 and distance of 3 gives 0.75. The interpolate routine is a general tool with a tolerance and a boolean whose meaning at this call site is unclear. It is probably not meant for ratios outside 0 to 1, so the start cap probably lands on or near the neighbour's shape and does not carry the taper on.

I am calling extrapSect2d on thisSection with the same otherSection and ratio. It works directly on the 2D section and should handle any ratio the same way, so both branches share one rule. It needs a using for ZenviNia.Geometry. The tol argument drops out of these calls, so I need to check whether tol is still used elsewhere in these methods. The distance / span division is kept as is, and a zero span still needs a look. I also need to confirm that the argument order gives ratio 0 at thisSection, as the comments assume.

In the IFC export, the GUID tag under the empty key in mDescription is read and written through KeyValueText. I am moving that to TextParsing.GetTagValue and SetTagValue. The logic stays: a parsable GUID is reused, otherwise the element keeps the Guid it was built with, and it is written back. Tests should pin down that a start profile at ratio 1.5 continues the linear change past the neighbour, that a 0.75 end profile matches a plain interpolation, and that an existing notes GUID survives re-export with the rest of the notes left intact.